The supplier payment proposal is out of step with the shared helpers. It converts the amount to pay and the cash discount into the company currency by passing -1 where the conversion expects a rate date. It also builds the supplier-group filter through a string extension call.

The payment proposal should build again. It should convert both amounts at today's exchange rate, stated as a real date. Filtering by supplier group should keep working the same way, so that proposals stay correct for suppliers who bill in foreign currencies.

The proposal code does two things that touch shared helpers. First, when it builds its selection clause, the supplier-group branches narrow the suppliers with a subselect on tdSuppliers. That subselect gets its comparison from oProposalParams.sSupplierGroup.gsStr2SqlClause(), an extension-style call. The group-tree branch, which uses LIKE on SupplierGroupTree, does not use that call and I leave it as it is. Second, when it adds a position, it converts cToPayAmount and cCashDiscountAmount with Currencies.gcCurrConvert and passes -1 as the date argument. That -1 probably meant "use the current rate."

Both calls should now name what they mean. The conversion takes a date, so the sensible equivalent of the old sentinel is DateTime.Today. The other proposal paths, debit advice and incoming payments, make the same switch, which keeps the three consistent. Another idea would be to pass the booking date from the client properties. The shop's tax-key lookup moves away from dtBookingDate to DateTime.Today, though, and a proposal is about paying now, so today's rate is the right choice. For the clause, I call DataTools.gsStr2SqlClause(oProposalParams.sSupplierGroup) as a static method. The generated SQL text should stay the same as before, but I still need to confirm that the static method behaves like the old call.

One edge case matters. gsClauseAnd only appends the fragment when sSupplierGroup is not null or empty, but C# builds the string argument before that check runs. So gsStr2SqlClause gets called even when the group is empty or null, and it must tolerate that, as the old call presumably did. DateTime.Today carries no time part, and I need to check that gcCurrConvert's rate lookup treats midnight as "today" and not as the end of the previous day. The remaining arguments (0 and "") stay untouched. I should still grep for other callers in this project that pass -1 to gcCurrConvert or use the extension form.

A test should build a proposal for a foreign-currency open item and check two things. The converted pay amount and cash discount must match a conversion at today's rate. The net amount must still equal the open amount minus the discount. A second case should set sSupplierGroup and check that only suppliers in that group are selected, and that an empty group applies no group filter.